The asymmetric helper should behave like the symmetric one. Today, setting an unknown algorithm name is silently accepted and leaves the object with no usable key. Encrypt, Decrypt and Sign also return a result but leave `Data` holding the old input. Unknown names should be rejected, and `Data` should hold each operation's output, so both classes can be used the same way.

In the `Algorithm` setter I cast the result of `CryptoConfig.CreateFromName` to `AsymmetricAlgorithm`. For a name it does not know, that call returns null, and casting null succeeds. So `_Key` becomes null, `_Algorithm` takes the bad name, and nothing fails until a later call dereferences the key. I'll coalesce the null into a `CryptographicException("Invalid algorithm specified.")`. Because it throws before the assignment, `_Key` and `_Algorithm` keep their previous values. The exception then goes through the existing catch block. I still need to check what that block does, but the symmetric tests expect `Algorithm` to stay "Rijndael" after a bad name.

For the operations, Encrypt, Decrypt and Sign each build a fresh `DataContainer` and never touch `Data`. I'll keep returning the new container, since callers already use the return value, and also assign its bytes back to `Data.Bytes`. In Decrypt the write-back goes inside the try, after the call succeeds, so a failed decrypt leaves `Data` as it was. One consequence is that after Sign, `Data` holds the signature, so a caller must reset `Data` before calling `VerifySignature`. The symmetric class gets the same treatment. Tests should check that `Data` matches the returned bytes after encrypt, decrypt and sign, and that an unknown algorithm name throws.